A shape whose block text has a first-line indent but no line spacing set (LineSpacing is null) renders with no visible text at all. That text should draw normally with default spacing, the way unindented text does. Today it silently disappears from the rendered image.

DrawTextWithCustomSettings is the path taken when text has a first-line indent, list symbols or custom spacing. Its documentation says that a null lineSpacingObject means only the top position is computed and nothing is drawn. So a shape with FirstLineIndent set and LineSpacing left null goes down this path and comes out blank. Elsewhere null is treated as default spacing, as in IsSimpleTextDrawing. The fix is to make this method agree: replace a null lineSpacingObject with a fresh LineSpacing before the line-by-line drawing and before CalcTopPositionForText. I will also update the doc comment. I'd rather do this than force every caller to supply spacing, because one fallback in the method covers all routes into it.

A test should build a rectangle with no fill and indented text. It should set LineSpacing to null, draw it onto a white bitmap, and assert that there are dark pixels inside the shape's area.